The stair landing-distance option page no longer matches the shared dialog-page conventions the other plugin pages are moving to. Each page reports its update outcome with its own wording, so callers cannot tell "nothing done", "wrong data", "controls loaded" and "data written back" apart in one consistent way. The minimum-length field is tied to a metre-specific value type instead of the general length type. The page should build against the unified conventions and behave exactly as before, so hosts can treat every page the same.

Right now `UpdateDialogData` on this page returns `None` when the `updatingDialogData` guard is set. It returns `Failed` when `Data` is not a `BaseStairProperties`, and that check comes before the flag is raised. It returns `Updated` after loading `numMinLength` from `MinDistanceToNextLanding`, and `DataChanged` after writing the editor value back. The other plugin pages use their own mixes of names for these outcomes, such as `Nothing`, `InternalError`, `Control`, `Data` and `DataOk`, so the result carries no shared meaning.

I map each outcome by what it means, not by its old spelling. The guard becomes `NoOperation`. The wrong data type becomes `DataTypeInvalid`. The false direction, which fills controls, becomes `DialogUpdated`. The true direction, which writes to data, becomes `DataValidated`. This matches how the banister and start-wizard pages map their own branches. I leave the control flow, the position of the type check and the flag reset alone. `numMinLength.ValueType` moves from `Meter` to `Length`. I still need to check that the field displays and parses the same way under the general length type.

The designer method gets renamed to `InitializeLayout`. Both call sites must follow: the constructor's non-deferred branch and `PostInitialize`, which builds the deferred controls for a page created with preInitialize. I still have to make sure the method definition itself carries the new name. A test should pin down four things. A re-entrant call returns `NoOperation`. Non-stair data returns `DataTypeInvalid` and touches no control. Each direction returns the expected member. `MinDistanceToNextLanding` round-trips through `numMinLength`.